A few input interactions in the field view behave badly. While the start-rotation slider is being dragged, an arrow key should adjust the slider and not jump to another gallery image; once the slider is released, the arrows should go back to stepping through the images. After a button has been clicked, pointing at a different button should not leave the first one looking selected. The tests should also drive the mouse wheel through the normal player commands, not by writing to input state directly.

Right now the tests show the start-rotation line appearing and being dismissed. Nothing checks what the arrow keys do during a slider drag, and the symptom is that a RightArrow pressed mid-drag probably reaches the gallery navigation and changes the current image. I want the key to stay with the slider for as long as it is dragged. The check is that current image remains Items()[0] after "key RightArrow" plus a drag, and that a second RightArrow press once released moves to Items()[1]. Afterwards I click Thumbnail(Clone)#1 and wait, so the steps that follow still start from the image they expect.

For selection, the existing test already confirms that buttonPlus is selected and that typing in a field then clicking copyButton clears it. The gap is hover: clicking buttonPlus and then hovering copyButton should leave nothing selected. I'm pinning that with a short wait so the hover has a frame to take effect.

The scroll check currently sets Input.mouseScrollDelta and calls PlayerConsole.Frame() by hand. I'd rather go through PlayerRun.Run("scroll 1") and "wait 0" so it exercises the same path as the other commands. Whether PlayerRun already accepts a "scroll" command needs a look; if it doesn't, it has to be added. The claim stays the same: the timeline's two EventTriggers are disabled during the scroll frame and enabled again on the next one. In the timeline tests, thumbnail dragging now goes through real drag commands too. The expectation there is that a thumbnail's ScrollRect is held only while it is dragged, and that the scrollbar stays put once the drag ends.